Several configuration forms still carry leftovers such as ASCIIEncoding objects that are created and never used. Other dead values and redundant casts and ToString calls remain as well. They produce compiler warnings and clutter the code. The code should be cleaned up without any change in behaviour.

In this form's setup method, a local ASCIIEncoding named ascii is constructed right after the date and revision strings are built, and nothing below it in the method seems to use it. The same dead object appears in the sibling forms under the names mASCIIEncoding and asciiEncoding. One of those forms also computes a pow_ff hex string from PWR_On_Value that is never read. Elsewhere there are casts that do nothing: (UInt16)2, (UInt32)0, (object) and (EndPoint). There are also ToString calls on TextBox.Text, which is already a string. The compiler either warns about these or lets them pass silently, and they make the code harder to read.

I am deleting the unused local here, and I still need to search the rest of the method for any use of ascii before I drop it. The constructor has no side effects, so removing it cannot change behaviour. I am not converting it to a static Encoding.ASCII, because there is nothing that needs it. Nothing new needs unit tests. A build with no new warnings, plus a quick load of the form to confirm the tables still fill, is enough.